When the mineralogy tile set templates file can't be read at startup, the plugin starts with an empty template list. The next time a template is saved, that file gets overwritten and every user template in it is lost. A file that failed to load should be left as it is on disk, so its templates are still there for the next start.

Today the load path in MineralogyTileSetTemplateService catches any exception from reading tileSetTemplatesFile, logs it, and returns an empty list. The comment there says outright that the next save then overwrites the file. So a truncated or malformed XML file, which may only need a small fix, is replaced by whatever few templates were saved after startup. The fix I want is for the service to remember that the load failed. The save path then refuses to write, and I do that by throwing inside the existing try so the failure goes through the same catch and logging as any other save error. I'm not going to delete, rename or back up the file. Staying with the current error handling keeps the change small, and the file stays untouched for someone to repair.

The test writes an unterminated XML fragment as MineralogyTileSetTemplates.xml and builds the service. It then calls SaveNewTemplate with a fresh template and asserts the file's bytes are unchanged. The save is probably still expected to swallow the exception rather than surface it to the caller, but that needs checking.